The field-filter and default-value control in the General designer plugin reads its captions, watermarks, the "please select" entry and its validation messages through a bare `Resources` reference. Now that the plugin's resource strings are being gathered into one shared table, that bare name no longer reliably points at the right table. The build can break, or the wrong table gets picked. Every string this control shows should come from the General plugin's own resource table, so that users see the same localized text as before and translators have one place to maintain it.

Right now the control sets all of its user-facing text in code from `Resources`. In the constructor that covers the filter watermark, the filter header, the search and show labels, the all-fields and required-fields checkboxes, and the name and update buttons. The validation routine builds its error text from `MessageValidateNumericField`, `MessageValidateMaxLength`, `MessageRequiredField` and `MessageValidateDateField`. The code that builds the combo box and drop-down inserts `PleaseSelect` with null data and falls back to it as the selected text. The expression builder's watermark uses `ExpressionDropOnlydataFields`. In every case the name resolves through the enclosing namespaces and whatever using directives the file has.

The resource strings are being consolidated into one table that belongs to the General plugin. Other files are moving the same way: the email screen switches to `General.Resources`, and the mail-template code moves away from the Workflow client's `Properties.Resources`. Once there is more than one candidate `Resources` type in scope, the unqualified name probably becomes ambiguous or binds to a table that lacks these keys. I would rather say exactly which table I mean than depend on lookup order.

I'll write `General.Resources` at each use. The file sits in `SourceCode.WebDesigner.DesignerPlugin.General.Controls`, so `General` resolves through the enclosing `SourceCode.WebDesigner.DesignerPlugin` namespace and the expression stays short. A using alias would also work, but it would hide the choice in the file header and differ from what the sibling files are doing. Removing a conflicting using directive is another option, but it could break other types the file takes from that namespace. Fully qualifying every reference with the whole namespace is correct too, but much noisier in lines that are already very long. The Events controls file uses the long form, which is probably because it lives in a namespace tree where a short prefix does not resolve to its table.

Behavior must not change. The messages still use `Replace("{0}", …)`, and `MessageValidateMaxLength` still goes through `string.Format` with the max length and the title, so the shared table's versions of these strings need the same placeholders. A format string with a missing or extra index would throw or produce garbled text at validation time. I'll also make sure `PleaseSelect` remains the first combo entry with null data. The required-field check treats a null `SelectedItemData` as "nothing chosen", so that pairing has to stay as it is. Each key this file uses has to exist in the General table: `Search`, `DefaultFilterFieldSearchHeader`, `FilterSearch`, `FilterShow`, `FilterAllFields`, `FilterRequiredFields`, `FilterName`, `FilterUpdateOrFilterHeader` and `ExpressionDropOnlydataFields`, plus the message and placeholder keys above. Missing keys show up at compile time, since these are generated properties.

The same rewrite is under way elsewhere: the email screen's validation and headings, the mail-template placeholders, and the Events group and user-list control. Other files in the plugin that still use a bare `Resources` or `Properties.Resources` will need a look. Any XAML bindings to the old resource class need checking too, because the compiler will not catch those.

A test should build the control and check that the labels, checkboxes and buttons show the expected strings from the General table. It should run validation on an empty required field, a non-numeric numeric field and an over-length field, and check that the messages contain the field title and the max length where relevant. It should also check that a freshly populated drop-down shows the "please select" text and counts as not chosen.